Resyncing the cache wrongly deletes valid Cache.ini entries. A key like "BBB-1" refers to the file BBB.uxx in the cache folder, which is how GetFilenameFromCache reads it. The resync, though, looks for BBB-1.uxx, doesn't find it and drops the line. Entries like this should be kept whenever the file they point to exists, so a resync no longer throws away working cache mappings.

Right now ResyncCacheIni goes through Cache.ini line by line. For each line that contains "=", it takes everything before the "=" as the key and keeps the line only if Cache\<key>.uxx exists. Lines without "=" are copied as they are. The trouble is that some keys end in "-1", and GetFilenameFromCache reads those as naming the .uxx file without that suffix. The resync never strips it, so entries such as "BBB-1=Two.utx" are lost even when BBB.uxx is present. I'll pull the key into its own variable, cut off a trailing "-1" when there is one, and then test for the file. That mirrors the way the key is read elsewhere. Matching when either form exists would be looser and still wouldn't follow that reading.

Only an exact trailing "-1" is stripped. A key that is just "-1" becomes empty and would look for ".uxx", which is harmless. Keys with any other suffix behave as they do today. The doc comment needs updating to describe the rule. The resync test should expect "BBB-1=Two.utx" to survive next to "AAA=DM-One.ut2", so its fixture probably has to include a BBB.uxx file and no BBB-1.uxx.